The footer-hint helper in the chess game and the domino game is called `Hint2()`. The name says nothing about what it does, and it implies a first hint somewhere. Give it a name that says it builds the footer hint line, and keep the behaviour exactly the same.

In the chess game, the draw routine ends by rendering a centred line below the board, at `top + cell * 8 + 14`. That text comes from `Hint2()`, which chooses a message by state. It reports that the game is over, shows the promotion choices when `_promo` is non-empty, names the selected cell when `_sel >= 0`, or else lists the general key help. The domino game has a private helper with the same name that does the same job for its bottom line. The "2" is unclear and suggests a sibling hint function. Someone reading the code could confuse it with the separate Эф5 hint feature that the strings mention.

I am renaming it to `FooterHint` in both games so the name describes where the text appears. The method bodies, strings and draw calls stay as they are. I am not pulling the two into a shared helper, because their states and messages differ. Both methods are private, so only the call site in each draw method needs updating, though I will probably grep for other `Hint2` references. Nothing observable changes, so a build plus the existing rendering checks should be enough.